When the frame's height changes, every vertical bar inside it gets stretched to end one frame width below the new top. That includes short bars that never reached the top bar. Only bars whose upper end actually touched the top bar's inner face should be re-seated.

Today the check for a vertical bar's upper end subtracts the old top position, P2MPre.y, from b.P2M.y, adjusted by offsetX and _frameWidthM. It then tests whether that difference is at most VirtualCCHelper.FloatEpsilon. Because the difference is signed, any bar whose top sits well below the old inner face gives a large negative value and passes. So every shorter bar gets pushed up to P1M.y + HeightM - _frameWidthM. The same signed test appears in both places: where the bar is moved with UpdateBar and where it is resized with UpdateSize.

I intend to compare the absolute difference against the epsilon in both places. That turns the test into "within tolerance of the inner face" rather than "not above it". I am not changing the arithmetic inside. It is unclear why offsetX is applied to a y value, and that needs a separate look. A test should resize a frame holding one full-height vertical bar and one shorter bar. After the resize, only the full-height bar should end one frame width below the new top, and the shorter bar should stay where it was.